When a window is opened with the high-layer option, it only gets the "UIHigh" layer if it was already on screen before and is being reused. On its first show, or after it has been destroyed and opened again from the cached prefab, it stays on the ordinary "UI" layer. Those first shows also ignore the caller's choice about the open tween, and a freshly created full window gets no depth. A window should get the layer, depth and tween behaviour the caller asked for on every show, whether the prefab is already cached or still downloading.

Today, ShowWindow sends a window that is not yet instantiated down one of two paths. If GetUIAssetBundleObj returns a cached prefab, it calls DownLoadCallBack directly. Otherwise it passes ResourceDownLoadCallBack to ResourcesDownload. Both callbacks take only the object, plus the result in the async case. They instantiate the prefab, set the root to the "UI" layer, parent it under uiRoot_, add it to the active list and call ShowActiveWindow(false). Neither knows about bUIHigh or bPlayOpenTween, so the caller's requests are lost, and neither sets a depth. The reuse branch of ShowWindow probably applies all three to a window that already exists. That would explain why the problem only appears on first creation. I should confirm what that branch does so I copy it rather than guess.

AddShowWindow has the same split. The cached path calls ADDDownLoadCallBack with count and bUIHigh, and that overload already handles the layer. But it hard-codes ShowWindow(true, true), so the tween flag is ignored. The async overload takes (obj, result, param), where param is the boxed int count, so it gets neither flag. It always tweens and never switches to "UIHigh".

The flags are just booleans in scope at the call site, so they can travel with the callback. For the async calls I'll wrap the callbacks in lambdas, (u, r) and (u, r, p), that close over bUIHigh and the tween flag. This leaves ResourcesDownload's delegate types as they are. I considered two other options. One is storing the flags in fields on the manager, but that breaks if two downloads are pending at once. The other is folding the flags into param, but param is already documented as a boxed int, and the cast in ADDDownLoadCallBack would throw on anything else. Closures avoid both problems. The synchronous calls simply get the extra arguments. ADDDownLoadCallBack's defaulted parameters gain bPlayTween = true, so any caller that passes only obj and count keeps tweening as before.

Inside the callbacks, the high case sets every Transform from GetComponentsInChildren to "UIHigh". The list includes the root, so the earlier "UI" assignment is overwritten, as it should be. DownLoadCallBack and ResourceDownLoadCallBack will also call SetDepth(activeWindow_.Count * 10) before AddToActiveWindow, so the depth reflects the stack without the new window. I expect that is the reuse path's formula, but I still need to check. ADD windows keep their own rule: count is used as the exact depth when nonzero, otherwise activeWindow_.Count * 10 + 10. In the async ADD overload I apply the layer after the depth, and the order doesn't matter because neither step reads the other. ShowActiveWindow and ShowWindow now get the caller's tween flag instead of the constants false and true.

Behaviour changes slightly for callers who relied on the old constants. A first ShowWindow that asks for a tween will now play it, and an AddShowWindow that asks for none will now skip it. That is the intended fix, but it is visible, so it is worth a glance at the callers. The loop is now written in four places, which invites a small helper. I'll keep it inline for now to match the existing ADD callback.

A test should check the layer of a child such as "Widget", not just the root. It should cover three cases: a first ShowWindow with the high flag, an AddShowWindow with the high flag, and a ShowWindow after CloseWindow has destroyed the window and a frame has run. That last case sends the re-show through the cached-prefab path, where the bug is easiest to miss.